When two listeners read the same result through the translator, for example the results window and the results log, or the automation's SpatialResults and then its Result, the second registration is refused. Only one listener then hears the result. Every listener should be told of each new value.

Today AddCallback returns false when the callback is already held, and it returns false for null as well. The comment treats both cases as failures. An owner such as 011's TranslatedResult probably registers the same router again for each of its own listeners. When that happens, the second call gets false and the owner likely treats it as a rejection, so the second listener is never wired to the result. The callback itself is held, but the caller cannot tell "already held" apart from a real failure.

I will return true when IndexOf finds the callback. It still stays in the list only once, so no listener is notified twice. Null keeps returning false, because it really means a listener of another change interface after the owner's as-cast. I am not making the list allow duplicates, because that would make one router hear a change more than once. The doc comment needs to describe the new contract. The test should register two routers on one translated result, assert that AddCallback returns true for each, compute a frame, and check that both heard the value 20.